Importing a split GGUF model whose first part's name is already taken by a different file leaves a broken model in the library. The first part gets a unique name, but the later parts keep their original names. They either overwrite nothing or get skipped because a same-named part exists, so the renamed first part ends up with the wrong parts or none. Separately, re-importing the exact same file creates a duplicate instead of being recognised. A clashing split set should be imported as a complete, consistently named set, and re-importing an identical file should not produce a copy.

Today the import path builds a target under the models root from the sanitized source name. If a file already sits there and FilesEqual says it differs, it swaps in UniquePath(target). After the first file is copied, CopyRemainingSplitsAsync copies parts 2..N of a split set under their own original names and skips any part whose name already exists. The comment there says this happens even when the first part was renamed. So when a second, different "model-00001-of-00003.gguf" arrives, the first part lands under some unique name. The later parts either collide with the older set's parts and get skipped, or sit next to a first part whose name no longer matches theirs. Either way the loader can't assemble the set. A generic unique-name helper probably appends its suffix in a way that breaks the "-00001-of-NNNNN" shape anyway.

The second problem is in the equality check itself. FilesEqual compares length and last-write time, but CopyFileAsync writes to a temp file and moves it into place without carrying over the source timestamp. So a freshly copied file never "equals" its source, and importing the same file again always looks like a clash and makes a duplicate. I'll set the target's last-write time from the source right after the move. That makes the existing equality rule work as its comment describes.

For the rename, I'd rather not generalise UniquePath. It is used for non-split files and its naming is fine there. Instead I'll add a split-aware variant. It takes the prefix before "-00001-of-NNNNN", tries "prefix (i)" starting at 2 and stopping before 1000, and accepts the first i for which no part 1..count of that new set exists. If all those are taken, it falls back to a GUID-based prefix. Checking every part, not just the first, avoids adopting a prefix where stray later parts from an earlier attempt already sit.

The copy of later parts then has to follow the new prefix. When the first part was renamed, a separate routine rebuilds each part name from the source prefix and each target name from the renamed prefix, and copies any part not already present. The un-renamed path keeps using CopyRemainingSplitsAsync, whose comment I'll trim since the "even when renamed" case no longer goes through it.

Edge cases: the decision to use the split-aware name tests the sanitized target name, while the later-parts branch tests the source name. If SafeFileName ever altered a name so that only one of them matches the split pattern, the renamed routine would fail its regex match and copy nothing. That is probably rare, but worth keeping in mind. Equality is still judged only on the first part, so an identical first part with different later parts is treated as the same set. Since timestamps are now preserved on every copy, I should check other callers of CopyFileAsync, such as any download flow passing a progress reporter. The source there has to be a real file whose time is meaningful.

Tests should cover three cases. Importing two different three-part sets with the same names yields the second set complete under a "(2)" prefix, with the original set untouched. Re-importing an identical single file or split set creates no new files. And a copied file's last-write time matches its source.